The UI scripts spell out Unity UI types by their full namespace, as UnityEngine.UI.Text and UnityEngine.UI.Button, in fields and GetComponent calls. Other places in the same classes use the short names. This makes the code noisy and inconsistent. I want these references tidied to the short type names across the UI code, with no change in behaviour.

In BuildingPanelUi, the back-to-town button is already fetched with GetComponent<Button>(). The field holding it, though, is declared as UnityEngine.UI.Button, and the credits and heading texts use UnityEngine.UI.Text in both their declarations and their lookups. The short Button already compiles, so the file probably has the right using directive, which means the full prefixes add nothing. The companion panel, training panel and combat feed scripts show the same mix. The combat feed even writes "Text text = ...GetComponent<UnityEngine.UI.Text>()". I'll shorten them all to Text and Button.

The risk is name ambiguity. In CompanionPanelUi a public field is itself called Text, and it is typed as Text, so I should confirm that GetComponent<Text>() there still resolves to the UI type and not the member. Any file that also imports a namespace with its own Text or Button type would also need a check. The building sprite setter gets a similar tidy: it assigns the sprite directly without the temporary variable. Nothing should behave differently. Compiling cleanly and opening the affected panels, with labels and buttons still wired up, is the check that matters.